The JSON wrapper model classes, ALBControllerUserCredentialJsonWrapper among them, throw from GetHashCode when their raw JSON text is null. Hashing a wrapper should never throw. Otherwise the wrappers cannot be used safely as dictionary keys, in hash sets, or anywhere else an object gets hashed.

Each wrapper keeps the raw text in a private readonly _jsonString and hashes it directly with _jsonString.GetHashCode(). The doc comments even admit that a null value makes GetHashCode throw. Nothing I can point to stops null from being passed in, so any collection that hashes such a wrapper fails with a NullReferenceException. The fix is to return a fixed 0 when _jsonString is null and keep the string hash otherwise. I prefer this to rejecting null when the wrapper is built, because that would change construction behaviour for callers that may rely on it. It also keeps every non-null hash exactly as it is.

The same pattern repeats across many wrapper classes in several code styles: plain bodies, unchecked blocks and expression-bodied members. All of them need the identical guard. The doc comments that warn about throwing should be shortened, since the warning would no longer be true. I am not changing the existing mismatch in PolicyCapacityDashboardUsageJsonWrapper, where hashing is case-sensitive but Equals is not. A test should check that a wrapper built with null text hashes to 0 without throwing, and that non-null text still hashes to the same value as the string itself.